In the connector classes, the local that holds the pin joint used to control path sag has a generic name, joint1. It does not say that this is the dragging joint tagged kJointTypeDragging. That makes the creation code harder to read and to match against the code that later finds and removes that joint. It should get a name that states its role.

The Instantiate code builds a PinJoint between the first and last bodies of newPath. It sets kDraggingJointSoftness and kDraggingJointBiasFactor, tags the joint with kJointTypeDragging, and adds it to newPath.Joints as the last joint. The comments say it only controls sag. Calling it joint1 suggests it is one of a numbered series of chain joints, which it is not. I'm renaming it draggingJoint so the name matches the tag and the constants it is set up with. The name should also line up with the elsewhere-renamed draggingPin, the variable that looks for the joint by its tag and disposes of it.

This is purely a rename of a local variable. The factory call, the arguments, the property values, the tag, and its position as the last joint added all stay the same. Nothing outside the method refers to the local, so no other code needs updating. Behaviour is unchanged, so no new test is needed beyond a normal build. Existing tests that check the last joint carries kJointTypeDragging should still pass.